In this Paint.NET effect's dialog, typing text into the blend-mode or shape combo box leaves nothing selected. The effect then renders with a mode or shape that has no matching case. When no valid selection exists, the previous mode and shape should stay in use.

UpdateToken copies the dialog state into the token. It assigns blendMode.SelectedIndex and shape.SelectedIndex straight to token.blendMode and token.shape. The existing comment already admits that SelectedIndex is -1 when nothing is selected. That -1 goes through to Render, where no case matches it. I could add a default branch in Render, but Render is not the place that produces the bad value. It would also have to pick some arbitrary fallback. Making the combo boxes drop-down-only is another option, but it changes the UI.

The smaller fix is to guard each assignment with SelectedIndex >= 0. That way the token keeps whatever mode and shape it last held. This relies on the token starting out with valid values, which I still need to check where the token is created. A test should type arbitrary text into each combo box and confirm that token.blendMode and token.shape do not change.